Building type checks across the game compare `configuration.type` against bare integers such as 1, 4, 6 and 7. Nobody can tell which building kind each number means, and typos go unnoticed. The checks should state the building kind by name, and game behavior should stay exactly the same.

In Engine, the bed-matching check allows cutting between two beds only when both `userBuilding.configuration` objects exist and both have `type == 1`. Type 1 is the plant/bed category, but the code never says so. The same pattern shows up elsewhere. LocationController switches on 4, 5 and 12–15 to pick fallback prefabs and hides out-of-zone trash with 4. Truck and FlyStorage look up buildings by 7 and 6. I'm switching every literal to the named constants on BuildingConfiguration: BUILDING_TYPE_PLANT, TRASH, ANIMALS, DECOR, FENCE, ROAD, ROAD_CUSTOM, WAREHOUSE and DESK.

I'm using constants instead of an enum so I don't have to change the type of `configuration.type` or its deserialization. The constants also work directly as switch case labels. Each constant must hold the exact value it replaces, or matching changes silently. A test should confirm PLANT equals 1 and the others keep their old numbers. It should also confirm that two plant beds still allow cutting and that a non-plant building still does not. The null checks and the remaining logic stay as they are.